Several test classes each build their own settings JSON to pass to System_Save. The copies drift apart: some omit the column switches, and restores differ. I want one shared way to produce settings with overridable fields, so every test writes and restores the same complete defaults.

Right now this test class has its own private Settings(int story) that builds the full JObject. It has interval 30, hicount 20, font 宋体, size 18px, and every column switch on except story, which the caller passes in. Other tests write the JObject inline. The automatic-save test leaves out the column switches entirely, even in the call that restores defaults. The system test restores by calling settings.Replace("45", "30"), which is fragile string surgery. Since System_Save persists these values globally, a partial or inconsistent restore can leak into whichever test runs next.

I'll move the builder into the shared helper class as a public static Settings. It takes named optional parameters for story, hicount, interval, font and fontsize, with the same defaults. Then I'll delete the private copy here and call Settings(story: 0). The other call sites switch to Settings(hicount: 3), Settings(interval: 45, font: "楷体", fontsize: "20px"), and a bare Settings() for restores. What the tests already assert stays the same: with story 0 the book_story checkbox comes out unchecked and book_catalog comes out checked.